The profile plot, the biclustering and hierarchical clustering views, and the histogram each compute "smallest and largest finite value, or 0 and 1 when there is none" with their own copy of the code. The copies are starting to differ. All these views should scale their axes and colours from one shared definition of the value range.

Today the profile view asks its result object for GetValueRange. That method walks every row and expression column of matrixData by index, skips NaN and infinite floats, falls back to 0 and 1, and hands back floats. The view then pads the range by 5% of its width, or by 1 when the range is empty, and sets the axis TotalMin and ZoomMin from it. The Biclust and Hclust views hold the same loop over a float collection. The histogram has its own GetRange, which also widens a single value v to v ± 0.5. Rather than keep four copies, I'll put the range logic in one internal helper in PluginBasic.Util that takes an enumerable of floats and returns doubles. Every caller then passes its expression values.

In the profile view this means the min, max and margin become doubles, and the result object's GetValueRange goes away. The assertion in the existing test that calls GetValueRange has to go too. The histogram keeps its v ± 0.5 widening locally, because the other views don't want it. Tests should pin down the helper itself: a mix of NaN and infinities is skipped, all-NaN input gives 0 to 1, and a single value gives min equal to max.